The effect AlwaysHitEnemySingleChanceCritEnemyGun is meant to make single-enemy skills always hit the character who carries it. Today it forces hits for skills that target one ally instead. Attackers using single-target offensive skills against this character should never miss.

Today IsAlwaysHit in this effect returns true, and records the activation through _charTarget.AddActivateSkill(Skill), only when possitive is false and the incoming skill's Target equals SkillData.TargetType.OneAlly. That check is on the non-positive path, which is probably the hostile side, so it almost never lines up with a single-ally skill. The class name and the intent both point to single-enemy attacks. The summary comment and the inline comment repeat the same mistake, so the bug is a wrong enum value and not a misunderstanding of the mechanic.

The fix is to compare against TargetType.OneEnemy and to correct both comments so they say OneEnemy. The possitive guard stays as it is. I leave the Gun crit part of the effect alone. A test should check that a OneEnemy skill used on the holder returns true and logs the activation. It should also check that OneAlly and multi-target skills, and calls where possitive is true, still fall through to the default path.